The report pages that draw the flexure design tables for the retaining wall need to reach the shared retaining-wall helpers that the other wall window also uses. Bringing those helpers into scope here currently clashes with plain names the page already relies on, such as the maths routines and the document section type, so it won't build. I want these pages to see the shared helpers while producing exactly the same tables, values, pass/fail ratios and document structure as today. That keeps one set of wall logic for both windows.

This part of the report builds the flexure table for the wall. For the heel top and bottom, the toe top and bottom, and the stem, it writes the capacity, the demand and the ratio. Demand is the moment from `Wall._internal` times `momentUnitsConv`. Top rows keep only negative moments, bottom rows keep only positive ones, and anything else is shown as 0. The ratio is `Math.Abs` of capacity over demand. The same expression also sets `heelTopFailFlexure`, `heelBotFailFlexure`, `toeTopFailFlexure` and `toeBotFailFlexure` when it is below 1. The finished table goes into a figure, the figure into a paragraph, and the paragraph into a new `Section` added to `fDoc`.

The need is to import the static members of `MilaVio.RetainingWall` into this file with a static using. That partial class now holds state that `winRetainingWall` and these report pages share. The catch is that a static import brings in every accessible static member and nested type. The class very likely has something called `Math` or `Section`, or pulls in a type with one of those names. After the import, the bare `Math.Abs` and `new Section()` here are probably ambiguous, or bind to the wrong thing. The fix is to write `System.Math.Abs` and `System.Windows.Documents.Section` at each of those spots. That leaves no doubt the FlowDocument section and the BCL maths class are meant.

I considered using-aliases, for example aliasing `Section` to the documents type. That would touch fewer lines. But an alias with the same name as an imported member is easy to misread later. The other report files in this set already write the full names, such as `System.Windows.Documents.Section sec = ...` and `System.Math.Abs(Wall.heelShear[0] / Wall.heelShear[1])`, and I'd rather stay consistent with them. Dropping the static import and qualifying every shared member is the other option, but that defeats the point of sharing the helpers unqualified. The `Wall` references stay as they are, although which `Wall` they bind to after the import still needs a look.

Behaviour must not move. The ratio semantics carry over unchanged. Take a capacity of 45.00 against a demand of -30.00: the result is 1.50, which passes. A demand clamped to 0 gives Infinity, and 0 over 0 gives NaN. Neither compares below 1, so neither is flagged as a failure. Only the name resolution of `Abs` changes, not the arithmetic or the `< 1` test. The block names "Flexure_Design", "Toe" and "Stem" and the `CanDelayPlacement = false` setting stay as they are.

Other files need the same treatment. The unfactored results page and the shear table page get the same static import and the same full qualification of `Section` and `Math.Abs` in their ratio cells and DarkRed/Green pass checks. The toe detail page swaps its long `Renledex.Foundation.RetainingWall.Wall` paths for a static import plus plain `Wall`. Across the rest of the project, any other file that takes on the new static import probably needs a search for bare `Math.` and `Section` uses.

The first check is that the project compiles with the import in place and no ambiguity errors. Beyond that, a test should render the flexure table for a known wall and pin the printed ratios. It should confirm the four fail flags for a case with negative top moment, for zero demand (Infinity) and for zero capacity with zero demand (NaN). It should also check that the document still has one section holding the figure with the named blocks. Comparing that output with the current build would show the change is purely about names.